The guide system has no step that points a hand at a UI element and waits for the player to press it. Tutorials need this to lead players to a specific button, with the step finishing only when that button is actually clicked. If the element is not on screen, the step should be left to its other commands instead of failing.

The guide commands in this file extend AbstractGuideCommand, receive their settings through SetParam, and use OnStart and OnFinish to set up and tear down. ToggleCommand already looks up its node through an IUINodeFinder and simply does nothing when FindNode(false) returns null, so the rest of the step can carry on. I'll follow that same rule. When the node is found, I take a "GuideHand" object from GameObjectPoolMgr and parent it to the node without keeping world position, so it sits on and moves with the element. Then I hook the node's Button.onClick so that its handler calls FinishStep. Tying the finish to that one button's click, rather than any tap on the screen, means only the intended control moves the tutorial forward.

OnFinish has to undo both pieces whatever forceClean is. It removes the listener so a later click cannot finish the step a second time, and it recycles the hand back to the pool. It null-checks each field because OnStart may have returned early. Tests should check three things: clicking the target finishes the step and recycles the hand, a second click does nothing, and a missing node leaves no hand and no listener.